The record-button handler declares two string locals, `filename` and `fn`, initializes them to empty strings, and uses each only once to pass a value along. That makes the method harder to read. Simplify it without changing behaviour: same default file name, same saved excel path.

Right now the handler declares `filename` and `fn` and sets both to "". It builds the default name "MFDP" plus the timestamp formatted with underscores into `fn` and assigns that to `savefiledialog.FileName`. After the user confirms, it copies `savefiledialog.FileName.ToString()` into `filename` and then into `psys.excelPath`. Neither local is read anywhere else that I can tell, though I'll check the rest of the method before deleting them. The `ToString()` call on a string does nothing.

I'll assign the timestamp expression straight to `savefiledialog.FileName` and set `psys.excelPath = savefiledialog.FileName` directly. I'm keeping the format string and the comment about ':' not being allowed in file names exactly as they are. No other code depends on these locals, so nothing else needs to change. A test, or a manual check, should confirm two things: the dialog still proposes the MFDP timestamped name, and `psys.excelPath` ends up equal to the path the user chose.